The lottery scratch box generator's container reference is lost or not carried over like the other UI component references listed in this setup. As a result, the shine effect on the scratch boxes does not hook up. The container, typed as ShineEffector, should be carried along with the other prefab and component references so the effect works in the lottery scene.

This code builds a list of "Owner.field:Type" strings, and those entries say which serialized references get carried. LotterySceneController.scratchBoxes of type ScratchBoxGenerator is already in that list. The generator's own container field, which holds a ShineEffector, is not. Every other nested reference in the list has its own entry, and they chain through types. For example, LotterySceneController points to ScratchBoxGenerator, so ScratchBoxGenerator's fields need their own line to be handled too. My guess is the container gets dropped because nothing declares it.

The fix that matches the existing pattern is one more entry, "ScratchBoxGenerator.container:ShineEffector". I'll put it right after the scratchBoxes entry so related entries stay together. A special-case in the processing loop would be the wrong move, since the list format already covers this. I still need to check that the field on ScratchBoxGenerator is really named container and that its type is ShineEffector, because a mismatched string would probably be skipped quietly or cause an error. A test should check that after processing, the ScratchBoxGenerator's container resolves to a non-null ShineEffector.